Under Mono, the "please wait" window shown while a background job runs during sign-up can stay open too long, or be closed from a non-UI thread, because it closes when the worker finishes. It should close reliably on the UI thread once the work is done, before the wizard moves on.

Right now WaitDialog closes itself. Its constructor hooks the worker's RunWorkerCompleted with a delegate that calls Close(). On .NET that event comes back on the UI thread. Under Mono it may come on another thread, and late. So Close() can run off the UI thread, or only after the wizard has already moved on, which leaves the window hanging there or touching the form from the wrong thread. The dialog can't fix this by itself, because it has no reliable signal that arrives on the right thread.

So I'll take the close out of the dialog and give it to the owner. The sign-up step already has a finally block that uses BeginInvoke to tell the wizard to go on. That block runs after _isExistingUser is set, and even after errors. I'll call dlg.Close() first inside that same BeginInvoke. Then the window shuts on the UI thread, on every path. I also need to update the class summary and the comment in finally to match.

The show method still skips showing the window if the worker is already done. I should check that this skip still works now that the close no longer comes from the completed event. I should also check any other place that creates a WaitDialog, since those callers probably relied on it closing itself. A test should make sure the dialog is closed before OnRenderNext fires, and that this also happens when the work throws.